The PartType, StockItemSearchOption and node-type enums carry several alias members. StockOnly, ClientsOnlyShowStockItems, OnlyStock and Stock all mean the same value, so it is hard to tell which name to use or search for. The aliases should go, leaving one name per value everywhere, with no change in search behaviour.

Today the enums define aliases by assignment. PartType has Stocked and StockParts equal to Stock, and PartsDatabase equal to NonStock. StockItemSearchOption has StockOnly, ClientsOnlyShowStockItems and OnlyStock equal to Stock, the NonStock equivalents, and StockAndNonStock equal to Both. The node-type enum has Root, Node, PartsBrowser and CustomPart. Different call sites pick different aliases. In this data file, the result loop marks rows PartType.Stocked, and the extended search switch uses ClientsOnlyShowStockItems and ClientsOnlyShowNonStockItems. The underlying values are identical, so deleting the aliases and pointing each reference at the canonical member (Stock, NonStock, Both) leaves the SQL filters and the marked PartType unchanged.

Keeping the aliases with an Obsolete attribute is an option, but the aliases are the source of the confusion. Every reference must compile against the canonical names, which also covers the search dialog and the other query builder. I still need to check the remaining files for uses of Root, Node, PartsBrowser and CustomPart. Tests should confirm that each StockOption still produces the same WHERE clause, that client-scoped rows come back as PartType.Stock, and that the dialog maps a stock result to Stock and any other result to NonStock.